The sensor reading types are inconsistent. The heart-rate reading calls its value HeartRateBpm, which repeats the type's own name, and it reports a generic data type that does not say the reading came from a BLE sensor. Align it with the other sensor readings so that consumers and tests see consistent, source-specific names.

Right now BleHeartRateMeasurementData exposes HeartRateBpm and passes SensorDataType.HeartRate to the SensorDataBase constructor. The other BLE readings are being moved off generic type values onto source-prefixed ones such as BleCyclingPower, BleTemperature, BleRunningSpeedAndCadence and BleCyclingSpeedAndCadence, and a native pedometer reading uses NativeStepCounter. Once those exist, a plain HeartRate value is ambiguous. The property name also stutters next to the class name, so I rename it to BeatsPerMinute. That matches Celsius and Fahrenheit on the temperature class.

I keep the constructor parameter heartRateBpm as it is, so callers building the object need no change. Every reader of HeartRateBpm, and every switch or comparison on SensorDataType.HeartRate, has to move to the new names. I still need to check whether the old enum member is removed or only left unused. The parser tests should pin BeatsPerMinute for both 8-bit and 16-bit values, and check that it is null when skin contact is not detected.